In Drive and Ride modes, the fallback reset for missile-strike arming zones can reset a trap that was armed only a moment ago. The repeating check fires first after 30 s and then every 90 s, and it resets whenever the trap has not been reset, however recently it was armed. A fresh trap should stay armed for its normal 6 s window.

Right now, an arming zone sets MSObj.Detected and clears RessetDone when something enters it. Arming zones also schedule CheckResset through InvokeRepeating, first at 30 s and then every 90 s. In Drive or Ride mode, CheckResset calls Resset whenever RessetDone is not true. Because that schedule runs independently of when the trap was armed, a tick can land a fraction of a second after arming and reset the trap. The AI trap fires only if an arming zone set Detected first, so this early reset probably cancels a strike that should still have happened. The fallback exists only to catch a trap that the 6 s reset missed.

I'll record the arming moment in a new field set to Time.time at both places where RessetDone is cleared. CheckResset will then reset only when RessetDone is false and more than 6 s have passed since arming. I prefer this to rescheduling or cancelling the InvokeRepeating, because the periodic check stays simple and it still catches a stuck trap on a later tick. The comment next to the InvokeRepeating call needs to describe the new condition. A test should arm a trap, trigger CheckResset inside the 6 s window and confirm Detected stays set. It should then trigger CheckResset after 6 s with RessetDone still false and confirm the trap resets.